`SignalKinds.IsLocalRefusal` classifies the wrong kinds. It returns true for `ManifestHealed`, which is not a refusal, and false for `LocalRefusalSigning`, which is one. Callers that count or route local refusals therefore get wrong results. The classification should match what each kind actually means.

Right now `IsLocalRefusal` pattern-matches `LocalRefusalMemory`, `LocalRefusalLease`, `LocalRefusalTimeInference`, `LocalRefusalSigned` and `ManifestHealed`. The comment above it even says `ManifestHealed` counts as a refusal "despite its name" and that `LocalRefusalSigning` returns false. That looks like the wrong member was picked when the `or` chain was written. A healed manifest is a recovery event, not a refusal. `LocalRefusalSigning` belongs with its `LocalRefusal*` siblings. I'll swap `ManifestHealed` for `LocalRefusalSigning` in the pattern and rewrite the comment so it names `ManifestHealed` among the non-refusal kinds. I won't switch to a prefix check on the kind string, because the explicit list keeps the set deliberate.

Null and unknown kinds still fall through to false. `StaleProductKey` stays excluded. Callers that counted `ManifestHealed` as a refusal will see different totals, so I still need to look at how they use the result. Tests should assert that `IsLocalRefusal` is true for all five `LocalRefusal*` kinds, including `LocalRefusalSigning`. They should assert false for `ManifestHealed`, `StaleProductKey` and null.